Once the camera is pointed at a resource, it keeps turning toward that resource on every frame, and nothing ever stops it. When the player then hides the resources, zooms in or out of a territory, or the camera is reset, the camera still locks onto the old target and fights the new movement. It should stop tracking the resource as soon as any of these happen.

Right now Update checks _sendingResources and, while it is true, calls _camera.transform.LookAt(_targetResource) every frame. LookToResource turns the flag on, but no code ever turns it off. The existing comment even says so. This means that after the player has sent resources once, every later camera action is fighting that per-frame LookAt. HideResources tweens back to _initialPosition, the zoom paths tween toward the territory's CameraDestination, and ResetCamera restores _initialPosition and _initialRotation. In each case the rotation gets overwritten on the next frame.

I could try to clear the flag in one central place, for example when a tween finishes. But the LookAt would then still fight the tween for its whole length. So I'll clear _sendingResources at the start of each action that takes over the camera: in HideResources before it builds the tween, next to _inTransiction = true in both the zoom-in path and the path that reselects the territory, and in ResetCamera before it assigns the position and rotation. I need to check whether other callers rely on the tracking surviving a zoom; probably none do. I'll also update the Update comment to list what now stops the tracking. A test should call LookToResource, then each of these four actions, and check that the camera's rotation no longer follows _targetResource afterwards.